When no rule matches the wanted low and high codes exactly, the nearest-rule fallback picks the wrong rule. A candidate on the opposite side of the wanted code from the current best should replace it, but today it usually does not.

In the loop, an exact match on both LQ and HQ returns C.ToAdd at once. Otherwise LastNear keeps the nearest rule so far. The comment states the intent: a candidate replaces LastNear when it lies on the other side of the wanted Q than LastNear does, on either the lower or the higher code, in ordinal string order. Judging that takes two signs, the candidate against LQ or HQ and LastNear against the same wanted code. qq1 and qq3 are already right, but qq2 and qq4 compare the candidate with LastNear instead. Take the comment's own case: wanted "B", LastNear "C", candidate "A". Here qq1 and qq2 both come out negative, so the sides look the same and no swap happens.

The fix is to make qq2 and qq4 compare LastNear.LQ and LastNear.HQ against the wanted LQ and HQ. I leave the condition that consumes these values alone, though I should check that it really compares signs. A zero result, where one code matches exactly, also needs a look there. Tests should cover the comment's example replacing LastNear, a same-side candidate such as "D" leaving it in place, and the matching case on HQ.